Several in-process tests end by resetting SDK state with the same two lines: they turn NetFilter off and use reflection to clear SdkProvider's IsInitialized flag. This copy-paste is fragile. Tests should share one cleanup so that every test leaves the SDK ready for the next test's initialization.

Today ApplicationConfigTests, ReportingTests and ThrottlingControllerTests each finish with the same pair of statements. One calls SdkProvider.NetFilterSdkProvider.DisableNetFilter(). The other sets the IsInitialized property on SdkProvider to false through reflection. The reflection step depends on a property name held in a string, so a rename would break each copy on its own. The sequence also has to match what InProcessService's initialization expects. The fixture already owns that setup, so the teardown belongs next to it as a public static helper. I'll add a short doc comment saying what state it leaves behind.

I could make the fixture disposable and let xUnit run the cleanup. But only some tests do this reset, and only at their end. An explicit call keeps that behaviour unchanged and keeps the scope small. Once the calls move, the direct `using UnifiedSDK.Tunnel` import is probably no longer needed in the test files where it appears, so I'll drop it. The existing test assertions stay as they are. What matters is that later tests in the same process still initialize cleanly.